The cost test for made-of (recipe) products builds its sold-products list by hand, so it never checks that sold quantities are actually read from bills. I want the test to record a real sale and take the sold products from the cost model. That way a broken bill-to-BOM lookup fails the test, not only the cost arithmetic.

The test now closes a count and then passes CalculateMadeOfProductCost a hand-built list with one SoldProduct of Quantity 1, dated DateTime.Today. Nothing reads the Bill table, so the route by which sales become bill-of-materials quantities is untested. I want the list to come from costModel.GetSoldProductBom over a date range. That means the test first writes a BillHeader row and a Bill row for the product, 2 units at price 60. I put the sale on a fixed day far from today, 2005-05-05 at noon, and query from that day to the next. A fixed day keeps bills from other tests in the same database out of the window; DateTime.Today would not. GetSoldProductBom probably depends on changes in other files, and that needs a look.

The test should pin down that exactly one sold product comes back and that its Quantity is 2m, so a wrong sum or a wrong date bound shows up. The later cost assertion of 8.4m stays. I should check that it is a per-unit cost and does not scale with quantity, now that the quantity is 2 instead of 1.